This page reads its saved IOVAS3606 settings file with a BinaryFormatter that will create any type the file names. Other pages each limit this in their own way, or not at all. Loading should accept only the types the program's own settings files hold, the same way on every page. A failed read should also not leave the file locked.

Today the loader opens the file with FileShare.None and deserializes with a plain BinaryFormatter that has no binder, so nothing limits which types it creates. The stream is closed only after a successful cast. When Deserialize or the cast throws, the catch leaves the stream to the finalizer, and the file stays locked until then. I wrap the stream in a using block so it closes on every path. I also set the formatter's Binder to the shared CSFileIO.ConfigFileBinder. The other pages each had a private binder, or none, and the two private copies already disagreed: one admitted TimeSpan, Guid and Nullable, and the other did not. One shared binder keeps every page on the same rules.

A refused type raises a SerializationException, and the existing catch handles it like any other read failure. I still need to check that the shared binder accepts the assembly that defines Adapter.IOVAS3606 and every type that IOVAS3606 holds. If it does not, valid files stop loading. A test should pin down three things. A file this page saved reads back intact. A file naming an outside type gives the failure result. After a failed read, the file can be opened again at once.